The menu business logic still throws BEException with the old ExceptionTypes codes. The other business classes are moving to a single MessageNumber catalogue. Menu deletion with children and menu saves without a parent should report through that same shared catalogue, so users see consistent messages.

In the menu business class, two validations throw BEException with values from BEException.ExceptionTypes. The delete path checks dao.GetChildren(menu) and throws Children_Exist when the count is above zero. The validation path throws Parent_Not_Found when a menu that is not a Page has a null Parent. Other modules already use codes such as CanNOTDeleteHaveDependencies and SelectParent. Real estate uses them for the same two situations, children on delete and a missing parent, so those are the natural replacements. The messages shown to users then match across modules.

I only swap the message code. The conditions stay the same, and Page menus are still exempt from the parent check. I still need to check whether ExceptionTypes is used anywhere else before it can be dropped. A test should confirm that deleting a menu with children and saving a non-Page menu without a parent each throw BEException carrying the new MessageNumber, with menu.Name passed as the argument.